Several tests each copy the same dozen lines to capture exceptions the game logs while some steps run. They hook and unhook Debug.logged by hand, and some do it without a try/finally. I want one shared way for tests to collect those exceptions, so the tests get shorter and a failed assertion can't leave a handler attached.

Today the view-opening test, the save test and the demolish-hover test each build a list of strings and a lambda that keeps LogType.Exception messages. Each one adds the lambda to Debug.logged, runs its steps and removes it. Only the view test uses try/finally. In the save and demolish tests, anything thrown inside the steps skips the unsubscribe, so the handler stays attached and leaks into later tests. I'll add a static helper next to Find and ConsoleText in the Game test class. It takes an Action, subscribes a handler, runs the action in try/finally, always unsubscribes, and returns the collected texts.

The helper keeps every exception and filters nothing. The view test's TreeCutter exclusion moves to the call site, as a Where applied before Assert.Empty. That keeps the helper general. Adding a predicate parameter for one caller would make it harder to read.

All three tests need rewriting to use the helper. The save test can assert directly on the returned list. The outcome to check is that the tests still fail on a logged exception, that they ignore TreeCutter exceptions in the view test, and that the handler is gone after the action throws.